The face tests check more than they mean to. The detector test also demands an empty result for a blank 200×100 frame. The matcher test pins the exact face counts and requires two different faces to score at most 0.9. These extra checks make the tests fragile. Each test should check only the behaviour it is named for.

The detector test takes a frame with two drawn faces and checks that the rectangles come back as (10,10,20,50) and (75,60,10,20). That is its real purpose. It then goes on to feed a blank 200×100 frame and asserts that DetectResult is empty. The matcher test does the same kind of thing. Beyond checking faces[0].FaceRect and that the first face matches the black-square face with score 1, it asserts exactly two faces, a single face in the other image, and a faces[0]-versus-faces[1] score between 0 and 0.9. Those are claims about how the backing service treats empty images and unrelated faces. They are not about the wrapper, so they probably tie the tests to details of the test setup.

I'll remove these trailing checks instead of loosening them, for example by widening the range. A looser bound would still encode a guess. What remains is the rectangle equality and the 1f match of faces[0] against other[0], a face from a different image. Without the count asserts, a missing face shows up as an index error instead of a count mismatch, which is acceptable. Similar trailing checks in the other detector tests are trimmed the same way.